The output parameters of BuscaMoneda are misnamed in the code that calls it. The second value is called a currency code or a product even though it is the number of decimals for the national currency. The last two values are labelled as exchange rates or percentages even though they are adjustment and parity tolerances. Please rename these variables in each caller so that readers do not misread what the values mean.

In this method, BuscaMoneda writes its second output into iCodMonedaNac, which reads like a currency code. The values it receives are already explained next to the call: dDiferenciaTotal and dDiferenciaParidad are the tolerances used when bDifParidadAjuste is true. From how the other callers name the same argument, the second one is the number of decimals of the national currency. I'll rename it iDecimalesMonedaNac. The call itself and its behaviour stay exactly the same.

Other callers have the same problem. One names these outputs Producto, ParidadPeso and ParidadDolar, one uses nTasaCambioDolar and nTasaCambioEuro, and one uses nTipoCambio and nPorcentaje. The last one is the important case, because nPorcentaje is used in the condition that adds the adjustment line. There I'll rename it to nDiferenciaParidad and fix the comment so it talks about the parity difference.

I'm keeping this as a rename only, and I won't change BuscaMoneda's signature. A test isn't really needed, because behaviour does not change. Building the project is enough to confirm that every use of each renamed variable was updated.